The test project uses several separate helpers to make temporary directories. Some tests use LibraryTestDirectory, some use BgmFixture, and the forms tests build and delete their own. Maintainers want a single temp-directory fixture, so that setup and cleanup behave the same everywhere and stop drifting apart.

Today the RenameUnique test opens a LibraryTestDirectory. It builds paths with Combine and checks the parent folder against dir.Path. The playlist, ini and shell tests use the same helper. FormsTestData makes its own GUID-named folder under the temp path. It creates and deletes that folder itself, swallowing IOException, which copies work BgmFixture already does. I want BgmFixture to be the one helper. Here that means swapping in BgmFixture, using PathOf instead of Combine, and comparing against Directory instead of Path. What the test asserts stays the same: the renamed file sits in the same directory, keeps .wav, has no shell escape chars, the original is gone, the contents survive, and ChangeFileName gives the sibling path.

BgmFixture is sealed today, so FormsTestData cannot inherit from it. I'll unseal it. Then FormsTestData can derive from it and use PathOf, and probably a title-file loader, instead of its own temp-path handling. LibraryTestDirectory probably has no users left once the playlist, ini and shell tests switch over. That still needs a look before I delete it. If any assertion compared against Combine's exact output, PathOf must build the same path, for example without a trailing separator.